The order billing screen identifies pickers inconsistently: the billing dialog gets one kind of id and the "all orders" reload gets another, and that reload also includes rows the user has filtered out. Both paths should use the same picker identity and cover only the visible rows.

Right now, when pickers are selected, the ids for the billing dialog come from picker.LisRecordId. The reload path with useAllOrders set builds loader.OrderIds from GetAllPickers() projected to picker.OrderId. So two code paths on one screen use two different properties to identify the same records. The reload also ignores the grid's filter and reloads pickers the user cannot see. I am switching both to picker.Id, which is probably the key the loader and the dialog both expect. I am also taking the useAllOrders set from GetVisibleRows(), the visible-row accessor that other billing forms use.

Some behaviour does not change. With no pickers, nothing happens, and when useAllOrders is false, selectedPickerIds still reaches the loader as given, even if it is null. I still need to check that the dialog and loader really key on Id. A test should apply a grid filter, reload with useAllOrders, and check that only the visible pickers' Id values reach OrderIds. It should also check that the dialog receives those same Id values.